The supplier hub's delivery-notes tab lists notes only by the single supplier field on a remito, so notes returned to the supplier never appear there. It also reads a plain date column and, for valued delivery notes, shows a price on each line. The tab should list every delivery note that either comes from or goes back to the supplier, date it and filter it by its date-and-time, and identify each line by its product code instead of a price.

Right now Cargar selects from remito where entidad_id matches the supplier's entity (resolved through modTesoreria.ClsPagosProveedores.EntidadDe), filters on DATE(fecha), and orders by fecha. The line grid optionally adds a "precio" column when Cfg.UtilizaRemitosValorizados is set. The remito model probably now records direction with entidad_origen_id and entidad_destino_id and stores a fechahora, so the old single-entity filter misses returns made to the supplier. I'll match the entity on either side with an OR, passing @p0 once for both. I'll keep the DATE() wrapping on both sides so the range still includes the whole last day, and keep id DESC as the tiebreak after fechahora DESC. The list's first column binds to "fechahora" with format "d", so only the date shows.

On the detail side I'll drop the valued-note branch and always show "cod_bar" as "Código". Whether price still makes sense for these lines, and whether Cfg_RemitosProveedor is still used anywhere else, needs a look. I also need to confirm that the remito and its line type actually expose fechahora, cod_bar and the two entity ids, since the grid binds by name. A test should check that a note whose destination is the supplier appears in the tab, that a note dated on the "hasta" day is included, and that notes for other entities are left out.